Dragging one of our sliders to the end of its range breaks when the Maximum is not a multiple of SmallChange, e.g. Maximum 13 with a step of 5. Moving from 10 to 13 should end at 13 and not go past the range.

When the drag handler snaps a value and lands back on the previous one, it steps one SmallChange in the direction of movement. It computes ((bvalue + sign * SmallChange) / SmallChange) * SmallChange and assigns it to Value. With a step of 5, moving from 10 toward 13 snaps back to 10, so the code steps on to 15. That is past a Maximum of 13. The TrackBar setter probably rejects it with an out-of-range error, because the result is never checked against the bounds. Going down below Minimum has the same problem.

The simplest fix is to clamp that stepped value into Minimum and Maximum before assigning it. At the top end it then becomes Maximum itself. I am not changing the snapping rule, because values that fit the grid still behave as they do now. The assignment re-enters the method through the setter, so I still need to check that a clamped 13 survives that second pass and does not snap back to 10.

The test builds a CtmSlider with Maximum 13 and SmallChange 5. It sets Value to 10 and then to 13, calling OnMouseMove by reflection after each set, and asserts the final Value is 13. The theory has a parameter for CtmSliderHalf, but only false is enabled for now.